During play the game scene does not advance anything on its own: the dungeon, the player and the camera are not stepped each frame, nothing is handed to the sprite batch, and a death flagged during play never returns the game to the death screen. Explored but unseen parts of the dungeon also need to be covered by fog, drawn under the lighting. Separately, the scene still looks windows up by name in the old way, which no longer fits how the GUI library is used elsewhere. Wanted: a working frame loop with fog, and name lookups that match the GUI library.

Today the scene class sets up the light system with a dark ambient colour, marks sprite-batch layer 5 as sorted for light and shadow, and opens the "menu" window. It has a draw override but no per-frame update, so nothing drives the controller, the GUI, the dungeon or the player. The `ask_to_die` flag is public but nothing here acts on it, and `stop_game` is only reachable from elsewhere. Name lookups go through `get_Item("menu")`, `get_Item("minimap")` and `get_Item("windeath")`. The window classes are moving to an indexer, `add_child`/`add_control` and `set_color`, so `get_Item` probably no longer exists on the GUI and this file would stop compiling.

I will add an update override. It first updates the controller and the GUI. Then, between `sb.begin()` and `sb.end()`, and only when `ingame` is true and `Dungeon.instance` is not null, it does the frame's work in this order. It clears the lights and the fog, then updates the dungeon, the player and the scrolling. In classic mode it draws the classic tiles and nothing more. Otherwise it adds the dungeon sprites and the player sprite, then the fog from `dungeon.get_fogs()`. The lights from the dungeon and the player come last, and only when `no_light` is false. Both systems are rebuilt from scratch each frame rather than patched, which keeps stale fog or lights from lingering after the player moves.

Fog goes in before light so that it sits under the light map. It is drawn even when lighting is off, because it carries the visibility state and not the mood. The fog system needs its own field, constructed next to the light system.

I handle death only after `sb.end()`. There I clear `ask_to_die`, set `ingame` to false and call `stop_game`, which nulls `Dungeon.instance` and shows "windeath". Doing this outside the batch avoids tearing down the dungeon in the middle of a draw. The null check then makes the next frame skip the game block. The three lookups switch to `gui[...]` and `Gui.instance[...]`.

A test should pin down these points:
- setting `ask_to_die` ends the game within one update and leaves the flag cleared;
- classic mode adds no fog or light;
- `no_light` suppresses light but not fog;
- the indexer returns the registered "menu" and "windeath" windows.